After saving an invoice on the web orders invoicing screen, the next invoice cannot be saved right away. The guide number is left empty ("Debe indicar Nro Serie."), and the detail lines shown may not belong to the order now focused. After each save, the screen should be ready for the next order: the guide's next number filled in, the order list refreshed, and the focused order's lines shown (none if the list is empty), just as clicking the order would show them.

When at least one document is saved, the save handler shows the alert, clears txtNumeroDocumentoAlmacen and calls actualizar(). Nothing there looks up the guide's next correlative, so the number stays blank and the next save fails. The detail table TBDet and its labels also still hold the previous order's lines. actualizar() probably refreshes the list without reloading the detail for the row that ends up focused. Adding one more step to actualizar() is not my choice because it may be used from elsewhere. Instead, in the save handler itself, I call buscaCorrelativo, clear TBDet, call actualizaLabels, reload the list with actualizar_inicio and actualizar_fin, and call verDetalle. That matches what a click on the order does.

Clearing TBDet before reloading matters when the served order was the last one. The list then comes back empty and no lines should remain. Repeated saves also expose stale state elsewhere. In movimientoDocumento, movimientoDocumentoMasivo and the GeneraDocMasivos counterpart, BEmovimiento must be emptied for gateways other than Mercado Pago, so that an order does not inherit the previous order's payment. The salesperson should come from the row's idvendedor instead of a fixed code.

A test should save the newer of two orders, then check that the older one is focused with its own lines and a guide number, and that it saves. It should also check each order's payment lines.